The macOS file-metadata reader no longer lines up with the kind names that the shared SDK and the agent's file-kind enumeration now use, so it stops building. Symbolic links, regular files and directories on macOS should still come out as the right kinds under the new names, with no change in behavior.

Right now `MacOsFileMetadata` uses the reparse-point attribute to decide a path is a link and returns `FileKind.Symlink`. Otherwise it reads native info. When that info has `Taldenix.Agent.Sdk.FileEntryKind.Regular` it maps to `FileKind.RegularFile`. In `ReadNative`, a URL whose regular-file property is set is tagged `FileEntryKind.Regular`. The enum members these lines rely on have probably been renamed elsewhere: the SDK entry kind to `File`, and the agent kinds to `SymbolicLink` and `Regular`. The old spellings therefore no longer resolve.

The fix is a rename only. I'm keeping the control flow as it is: the link check stays first, the alias check still runs before the kind switch, and directories and everything else still map to `Directory` and `Other`. I'm not adding compatibility aliases to the enums, because a single naming scheme is clearer. Other platform implementations and any callers that switch on `FileKind` probably need the same renames, and I still need to check them. A test should confirm that a symlink, a plain file, a directory and a socket each map to the expected renamed kind.